In DeserializeXML, the local that holds the deserialized WorkFlowEditMatrix is called "obj". That generic name hides what the value is, since it becomes the matrix stored in editMatrix. Readers of the method should see at a glance that this is the loaded matrix, with behavior unchanged.

Today DeserializeXML builds a throwaway WorkFlowEditMatrix in a local called obj and uses obj.GetType() to construct the XmlSerializer. It then reassigns obj from ser.Deserialize on an XmlNodeReader over the document element and copies it into the editMatrix field. The only thing wrong is the name: obj says nothing, and the comments around it already talk about "the loaded matrix". I'll rename the local to loadedMatrix so the name lines up with those comments.

It's a pure rename within one method, so nothing else should need to change. I'm deliberately not touching the hard-coded path, the placeholder instance used just for GetType(), or the missing disposal of the reader. Changing any of those would alter behavior or scope. A test, if one exists, should only confirm that editMatrix is still populated from the XML the same way as before.